The rename confirmation dialog shows the free-rename indicator the wrong way round. When a player has a free nickname change available (free-change flag above zero), the confirmation says the rename is not free, and when the flag is zero it says the rename is free. The confirmation should agree with the rename dialog that opens it, so players aren't misled about whether renaming costs anything.

Today UIDialogProfileChangeUserNameConfirm's Init sets isFree to nicknameFreeChangeFlg <= 0 and pushes that into toggleFree.booleanValue. The comment beside it says outright that this is the reverse of the rename dialog. So a player with a free change left sees the paid state, and a player without one sees the free state. The cause is that comparison. I could try to make the toggle's on/off meaning match the inverted value instead, but isFree is the value the dialog keeps. Keeping its meaning literal, free when the flag is above zero, is simpler and matches the rename dialog. So I'm flipping the condition to > 0 and rewriting the comment. A flag of exactly zero now counts as not free, and any positive value counts as free.

The test has to drive Init directly. It's a coroutine, so I invoke it through reflection and advance it once, which runs past CanvasIn and the toggle assignment. To do that it needs a canvas with its private widget list filled in, and a toggle with two entries. It should pin both sides of the boundary: flag 1 gives booleanValue true, and flag 0 gives false. Whether other readers of isFree relied on the inverted meaning probably still needs a look.